Paying with points doesn't work. Every points-to-cash request for a member fails with "没有可用的积分抵现规则" (code 3016), even when a reviewed, undeleted rule for the member's circle is in effect for today. Members cannot redeem points at the till, and nothing tests that. I want the rule lookup to find active rules as they are actually stored. I also want the whole points-payment path covered by tests: the rate query, payment and receipt check, the error cases, and a sale partly paid with points followed by its return.

Today the bonus-worth rule lookup in the integral manage code asks XF_BONUSWORTH for rows where EB_EFFECT_DATETIME<=now, EB_EXPIRYDATE>=now, the circle matches the member's card, XF_ISREVIEW='Y' and EB_ISDELETE='N'. It then drops rows whose XF_GRADE is set and does not contain the member's grade, and takes the highest XF_SEQ. If nothing is left, ObjCheckNull throws 3016.

The flag values are the cause. Reviewed and not-deleted are stored as '1' and '0', which is how I set up rows in the tests. So the 'Y'/'N' filter never matches a real row, and every caller fails with 3016. The fix is to compare against '1' and '0'. I am not adding a tolerant comparison that accepts both forms. That would hide the mismatch and does not fit how the rest of the flags are written. Other queries on these tables may repeat the 'Y'/'N' assumption, so I should still grep for them.

The fix means little without a test that goes through the real query, so most of the work is tests. The first test seeds two rules in circle PC1. W1 has seq 1, 100 points to 10 yuan and a single-payment cap of 50. W2 has seq 9, is restricted to grade PG9 and has a 1:1 rate. PV1 probably isn't PG9, so the grade filter should drop W2 even though its seq is higher, and the query from store PS1 should return 100, 10 and 50. A store override in xf_bonusworthstore for PS2 sets 200 points per 10. The query from PS2 should therefore report BaseBonus 200, which shows the store row takes precedence.

For payment, I give PV1 500 points and pay 30 with a points tender plus 70 cash. I expect PayAmount 30, PayBonus 300 and 200 points left. CheckBonusWorth_WebService on the same receipt should return the same figures. Then come the edge cases. A points tender of 60 exceeds the cap of 50 and should give 3017. A tender of 25 needs 250 points while only 200 remain, so it should give 3007. This also shows the earlier payment really came out of the pool. An unknown receipt number in the check should give 3018, and an unknown store in the query should give 9001. I keep the receipt number the same across these attempts, so a duplicate-receipt rejection could get in the way. I'll need to confirm the limit checks run before any receipt-reuse check.

The second test covers the sale path. A sale of 80 plus 20 marks the 20 tender as IsBonusWorth, so 200 points pay for it at the 100:10 rate. ReloadRules is needed so the newly inserted rule is seen. From 300 points the member should earn 10 on the cash part, which leaves a current balance of 110. The ledger should hold a -200 row with action 'N' for P1. The return P2 has negative amounts and Parent_* fields pointing at P1. It should give back the 200 and take back the 10, so the balance returns to 300. There should be a +200 'N' row tied to parent P1.

The test should pin down the exact balances at each step, the error codes, and the ledger sign and action for both the payment and its reversal. Those are what would break quietly if the rate, the grade filter or the return logic drifted.